Other parts of the product, such as the Modbus server editor pages, need to find where a binding type's properties live in the project's devices. Today the binding manager cannot tell them this. It should report two things. First, the descriptions of a type's bound properties from the device last loaded. Second, for each device the binding types bind, where the matching properties sit: the connector, the parameter and its sub element, and the owning object.

The binding manager already caches property descriptions per binding type in _descriptions, but it keeps that cache to itself. It can also load the project's devices and list a type's bound properties through GetBoundProperties. There is no public way to turn those into ParameterReference values that other code can read or write. I will expose the cached descriptions as a plain array, falling back to an empty array when no device of the type has been loaded. That way callers never have to handle null. For the references, I walk LoadDevices(projectHandle, false, true). For each binding I pick the connector: ConnectorBindAttribute.FindConnector when the type carries the attribute, otherwise the device's first connector.

For each bound property whose bind id is non-negative and which the caller's predicate accepts, I yield a reference with the connector id, the parameter id, and a sub element. The sub element is null when the path is just "Value". Negative ids mark parameter-list entries, so they are skipped. ParameterReference needs a settable ObjectGuid so callers know which device each reference belongs to. One edge case needs a look: a device with no connector would leave connector null, and this probably still needs guarding. A test should open a server device, edit pages, save, and check the parameter values end up on the right ids.